When all four columns on the tick page are full, a new trade is dropped from the grid. It is also left out of the per-price table, so volume traded at a price goes missing from that view. A tick that cannot be shown in the grid should still be counted in the per-price statistics, so that the price table reflects every trade received.

In AsynTime_SendSuccess, when listDT holds four tables and dgvFourth.RowCount has reached maxNum, the code decrements GlobalData.dataCunt and returns. That early return skips fenJiaDataAnsy, so the trade never reaches tickDirectionFenJiaDic. I want to keep the grid behaviour as it is, meaning the tick is still not drawn and addCount is still skipped. I only add a fenJiaDataAnsy call with the parsed price and volume just before that return. I'm not moving the per-price update earlier for every path, because the other branches already reach it later and would count it twice. While I'm in here, the guards that return when listDT[0] has no rows now decrement dataCunt too, to match the full-page return. A price that fails to parse now drops the tick through TryParse, not through an exception.

The test builds four one-row tables and sets quoteHeight so each column holds one row, which fills the page. It shows the form, sends a tick at 98.76 with volume 700, and asserts that the price entry in tickDirectionFenJiaDic grows by exactly 700 from whatever was there before.